In the cote display property page, the servitude point fields don't show or save the right coordinates. The Y edit for the first servitude point reads and writes the fourth point's Y value. The X edit for the fourth point is wired to the first point's Y. Users entering servitude coordinates get values swapped into the wrong slots, and the drawn servitude ends up wrong. Each box should map to its own coordinate.

The data-exchange routine for CPageAffCote binds each CUniteEdit control to a float member through tmt, with a control ID and a unit. For the servitude block, m_cServltX1 (2843) binds correctly to m_xServitudePoint1. m_cSerytY1 (2845) is bound to m_yServitudePoint4, and m_cSerytX4 (2847) is bound to m_yServitudePoint1. So the Y1 box edits point 4's Y, the X4 box edits point 1's Y, and nothing exposes m_xServitudePoint4 at all. The naming pattern of the nearby m_cX4/m_cY4 bindings makes the intent clear: Y1 goes to m_yServitudePoint1 and X4 goes to m_xServitudePoint4. I keep the control IDs and lpUnite20 as they are and only fix the member targets.

m_cSerytY4 (2848) is bound to m_right with lpUnite22. That looks odd, but I'm not sure it's wrong. It probably needs a separate look rather than a guess here. Another thing to check is whether any other code reads m_yServitudePoint4 expecting it to come from this page.

A test should load known distinct values into the four servitude members and confirm that each control shows its own member. It should then edit each box and confirm that only the matching member changes.